The loader calls that hand back the base currency unit and the finish flag alongside the order lines currently take pre-initialized variables by reference. That hides which values are pure results. They should be declared and used as outputs that the loader always assigns, so callers and the compiler agree on their meaning.

Right now this window calls LoadOperation.Load_winDeliverOrderFill(DateTime.Now, OrderID, ref BaseCurrencyUnitID, ref TahvilFinish). The surrounding comments already describe BaseCurrencyUnitID and TahvilFinish as values the load sets, and BaseCurrencyUnitID is later compared with the picked party's currency. Nothing suggests the loader reads what comes in. Passing them by ref implies two-way data flow and forces callers to pre-initialize. Declaring them out makes the contract honest and has the compiler guarantee that the loader assigns them on every path. The loader's parameters are probably being changed to out. If so, every call site has to switch keywords at the same time or it won't compile. That includes the sibling currency-sale windows and the similar Load_CostOrder_Edit, Load_OrderCurrency_Deliver and Load_ListCurrencyFactor calls.

The risk is that a field passed out loses any value it held before the call, so I need to check that no caller relied on a prior value. Also, inside the loader, any early-return path must now assign both outputs. A test should load an order and confirm that BaseCurrencyUnitID and TahvilFinish match the stored order. That value is what the later DropDownClosed currency check compares against.